In AudioVariationAsset, the local variable used to pick a random clip is called clipNameIndex in both the play method and the clip-picking method. It indexes the AudioClip array m_Clips, not a list of names, so the name misleads anyone reading or maintaining the code. It should be named for what it holds, with behavior unchanged.

Both places draw an index with Random.Range(0, m_Clips.Length) and use it directly on m_Clips. In the play path, that clip goes to NGUITools.PlaySound when p_Source is null, or is assigned to p_Source.clip otherwise. In the other method, the same index returns the clip when the array is non-empty. Nothing in these methods involves clip names. The "Name" part of clipNameIndex is probably left over from an older design and suggests a lookup that does not exist. I'll rename it to clipIndex in each scope.

This is a pure local rename. The variable is method-local, so nothing outside these methods can refer to it, and no other file needs to change. The exclusive upper bound of the integer Random.Range overload, the null-source branch, and the empty-array return of null all stay as they are. No new test is needed. Any existing test that checks the returned clip comes from m_Clips, or that an empty array returns null, should keep passing as is.